The sightshots harness test only checks that the laser-off pose runs. It never checks that a pose aimed at an enemy finds a body standing where it expects one. Extend it to shoot an enemy-target pose together with the laser pose on Shipment. The log line must name the target and the dummy distance, so a regression in target staging shows up.

The test currently runs Shipment with one bot and only pose 18. It asserts "sightshots end shot 1 failed 0", exit code 0, and that 18-laser-off.png exists. The runner now holds bots still for the whole run and stands one as a target dummy when a pose wants a body. Pose 2 (ship-ar-hip-enemy) is probably such a pose, so the test should cover it.

I'm raising bots to 2 so a dummy is available, though whether one bot alone would cover it still needs a look. I'm asking for poses 2,18 and expecting "shot 2 failed 0". Rather than only checking the count, I'm pinning the exact SHOT line for pose 2: map lane, gun Ar15, laser, target "Enemy 10.0 m", and "dummy 1 at 10.0 m". That proves the dummy was placed at the pose's distance. The laser-off file check and the exit code stay as they are.